Option strings with a trailing ';' or a blank line, such as "Width=800;Height:600;", fail when passed to SetOptions because the empty entry is treated as malformed. Such harmless padding should be accepted, while entries that truly lack a key/value separator should still be rejected.

Today SetOptions splits the string on ';' and '\n', then splits each entry on ':' or '=' and reads a[1]. An empty entry, such as the one after a trailing ';' or between two newlines, has no separator, so a[1] throws. Because Select is lazy, the earlier entries are already stored by then. The failure probably ends up as -1, which is what callers see for a bad entry. The cause is that blank entries get no special handling. I will drop whitespace-only entries with a Where before the split on ':' or '='. I choose IsNullOrWhiteSpace over IsNullOrEmpty so that "\r" left over from "\r\n" line endings, and spaces around ';', are skipped as well.

An entry with text but no separator, like "Width", must still throw. The comment above the chain needs updating to say that blank entries are skipped. A test should show that "Width=800;Height:600;" returns 0, that "Width" still returns -1, and that a string of only whitespace still returns -1.